When lineNegotiateAPIVersion or lineOpen fails, the TAPI code throws without ever calling lineShutdown, so the line application handle stays initialized. Likewise, if the first lineGetGeneralInfo call fails, the buffer size is read from a header that was never filled in. Failures should release the TAPI session before reporting the error, and a failed size query should degrade gracefully to "Unknown" instead of using garbage.

Right now the routine initializes TAPI into hLineApp, negotiates a version, opens the line with monitor privilege, and queries general info twice: once to learn dwNeededSize from offset 4 of the header, then again with a buffer of that size. Tapi.lineShutdown(hLineApp) is called only at the end, and the comment there admits an earlier exception skips it. So both throw sites, after lineNegotiateAPIVersion and after lineOpen, leak the app handle. I'm adding lineShutdown right before each throw instead of restructuring into try/finally, because the method has its own end-of-path shutdown already and the two early exits are the only throws between initialization and that point; a local fix keeps the flow obvious. The trailing comment needs updating to say the failures shut down before throwing.

The second issue: if the first lineGetGeneralInfo returns nonzero, the data buffer's offset 4 is whatever we put there, not a real dwNeededSize, so BitConverter.ToInt32 could yield a nonsense size. When ret is nonzero I fall back to linSize, the struct size, so the retry uses a sane buffer and a second failure lands in the existing "Unknown" handling. A test should force lineOpen failure and verify lineShutdown is called before the exception, and simulate a failing first info call to check the size used is linSize.